Two enemy behaviours are broken. If the hero steps out of a guard's range while the guard is mid-swing and then comes back, the guard never swings again, so he is effectively disarmed for good. Also, an enemy walking backwards checks the ground ahead of itself instead of behind, so it can walk off edges or turn at the wrong place. Enemies should recover their attack and respect ledges in whichever direction they move.

In the coroutine that ends an attack, SetAttacking(false) only runs inside the WithinRangeOfPlayer() && !IsDead() branch. If the hero leaves range during the swing, the flag is never cleared. The guard probably stays marked as attacking and never triggers another swing. The fix is to clear the flag unconditionally once the animation has had time to finish, and keep only the follow-up behaviour, such as the HitandRun ChangeDirection, behind the range check. Nearby, the speed != 0 block should become an else-if on the preceding condition. I think both branches can currently run in one pass, but I still need to confirm what that earlier condition guards. A test should move the hero far out of range mid-swing, check that no new trigger fires, then bring him back and expect a fresh trigger within a short wait.

The ledge check always builds checkPosition with GetPositionInfrontOfEnemy, so the overlap probes at foot level and 1 and 2 units down ignore the forward flag. When forward is false I want to probe 0.5 units behind with GetPositionBehindEnemy instead. The drop rules stay the same, and the comment should say the probes follow the movement direction. A test should start an enemy near the level's edge with SetForward(false) and ChangeMoveDirection. It should then assert that the enemy stays at floor height within a small x range rather than falling.